In the slice-numbers quiz, a wave list with only one wave that is set to repeat stops spawning after its first pass. The loop counter advances but no new entities appear. Looping a single wave should relaunch it each time, just as multi-wave lists restart from the first wave.

When a wave finishes and the loop condition holds (loopCount below loops, or loops equal to -1), the code calls SetCurrentWave(waves[0]). SetCurrentWave assigns current and only launches into waveEntityContainer when current is set and differs from currentOld. With several waves, currentOld at that point is a different wave, so the restart launches. With a single wave, waves[0] is the very wave just played and probably still held in currentOld, so the guard skips Launch and the repeat spawns nothing. The existing comment even documents this as accepted behaviour.

I could loosen the guard inside SetCurrentWave. But it probably exists so that setting the same wave by accident does not launch it twice, so I'd rather keep it. Instead, I clear currentOld to null just before the loop-back call. Only the restart path is affected, and the comment gets rewritten to match. I still need to check that nothing between the clear and the call reads currentOld. A test should loop a one-wave list with loops set to 2 and with -1 and confirm entities spawn on every pass, and that a multi-wave list still loops normally.